The SSL connection class in the Vtp connections namespace refers to VtpPrivate, the proxy settings type and the IpAddress helper through short, partly qualified names starting at "Connections.". How those names resolve depends on what else is named "Connections" in the enclosing namespaces, so the class is fragile as related code grows. These references should bind to the intended types no matter what is added nearby, with no change in behaviour.

SslConnection lives in namespace Cynotor.Ng.Connections.Vtp and writes Connections.Vtp.Private.VtpPrivate, Connections.Vtp.proxy.VtpSettings.Proxy and Connections.Vtp.Private.IpAddress. C# resolves that leading "Connections" by searching outward from the current namespace. Today it lands on Cynotor.Ng.Connections. But if any namespace or type named Connections shows up in a closer scope, for example under Cynotor.Ng.Connections.Vtp or Cynotor.Ng.Connections, the lookup stops there and the reference breaks or binds to the wrong thing. The related work adds new types such as ProxyRetriever in the Private namespace and a new test namespace, so this probably needs guarding now. I still need to check whether something already shadows the name.

I will spell out the full path starting at Cynotor.Ng for the context field, the constructor parameter, the connect parameter and the IpAddress.IntToString call. A global:: prefix or a using alias would also work. Full qualification matches the style the file already uses for Cynotor.Ng.LogTrace.Activity.Vtp, and it keeps each reference readable where it is used. The LogTrace.CLogTrace references have the same shape and could be left as they are. Nothing at runtime changes. The ssl client Start call keeps port 443, DataProtocol.Raw and the same arguments. The check is mainly that the project compiles, and that the existing SSL proxy connection tests still connect through the proxy as before.